The dialogue UI still reads "any key" input through the old `_HMLInput.HMLPaly` action map. The input wrapper on `MyInputManager` has been renamed to `_QUASARELInput` with map `QUASARELPaly`, so this file no longer compiles. Dialogue advancing and skipping need to keep working under the new names.

The dialogue coroutines in UI_InGame_对话 wait on `MyInputManager.Instance._HMLInput.HMLPaly.AnyKeyDown.WasPressedThisFrame()` in two places. One sets `canNext` so the text can move on. The other is a `while (true)` loop that breaks on a press after a `yield return null`. The generated input class and its map are being renamed across the project to `_QUASARELInput` and `QUASARELPaly`, and the old member names will be gone. The victory screen and the spell button are switching the same way, and other references probably need a look too.

I'm keeping this to a straight rename of the access path. The `AnyKeyDown` action and the `WasPressedThisFrame` check stay as they are, so timing and behaviour don't change. I'm not rerouting through an event like `_Key_Down_交互`, because that would change when a press is seen relative to the yields. A check should confirm the project compiles and that a key press still advances and closes dialogue.